Two problems in user data handling. First, when a player beats their own highscore more than once before pending changes are sent, only the first new score is kept in the change list. The later, better score never goes out. Second, per-player save files are named by replacing "user" anywhere in the full data path. On a device whose data folder itself contains "user" (for example a phone's /data/user/0/...), the directory gets rewritten too. Saving and loading then point at a folder that doesn't exist. Only the file name should take the player's id.

In UpdateHighscore, a new best score is written into _highscores. A pair of difficulty and score is appended to _highscoreChanges only if no entry for that difficulty exists yet. If one already exists, nothing happens to it. So a second improvement within the same pending batch updates the local table but leaves the stale score in the change entry. I'll keep the result of the Find and, when it is non-null, overwrite element 1 with the new score. If it is null, I add the entry as before. The timestamp update and the true return stay the same.

The path bug comes from StaticData.UserDataFilePath.Replace("user", id), used in both SaveData and UseUser. String.Replace hits every occurrence, including directory names. Any install location containing "user" gets corrupted. I'll move the derivation into one private helper, UserDataFilePathOf. It splits the path with Path.GetDirectoryName and Path.GetFileName, replaces "user" only in the file name, and recombines with Path.Combine. Both call sites use the helper, so save and load can't drift apart. The default user still uses StaticData.UserDataFilePath unchanged. One edge case: a file name containing "user" more than once would still have every occurrence replaced. That matches the current behaviour for the name itself, so I'll leave it.

Tests should pin both behaviours. The test harness's temp data folder should contain "user" in its name, mirroring a phone path. Saving as and switching to a non-default user then proves the file lands in the real folder and loads back. For highscores, a test should raise the same difficulty twice before syncing and check that the pending change carries the latter score.